All the native calls in the client API go through a holder class called `Module1`. The name says nothing about what the class holds, so anyone reading `ClientSession`, `ClientRequest`, `ClientAdminSession`, `Scalar` or the message-field enumerators has to open it to learn that it holds the native entry points. I want that class to have a name that says it holds native bindings, with every caller and every doc comment updated to match. The public surface and runtime behaviour must not change. This is a readability fix only: the interop layer should be obvious at the call site.

Today every managed wrapper in `Galrenor.ClientAPI` calls a static member of `Module1`. `ClientSession` builds and frees its native object through `ClientSession_Construct` and `ClientSession_Destruct`. Its string properties come back through `TakeBSTR`, which copies the BSTR into a managed string and frees it. Its event-queue thread is started with `ClientSession_SetEventQueueMode` and stopped with `EventQueue_ReleaseEventQueue`. `ClientRequest` does the same for its name and SQL. `ClientAdminSession` uses handle-less calls for session queries. `MessageField` and `Scalar` call their own value getters, and the array and map enumerators call `Next`, `Reset`, `GetRecordValue` and `VariantValue`. All of these go through that one class, and its name tells a reader nothing about it.

Nothing is broken in behaviour. The problem is that `Module1` carries no meaning. The class header has a comment about every binding using Cdecl, so it is clearly the interop declarations class. Calling it `NativeMethods` follows the usual convention for a class of P/Invoke declarations. A call such as `NativeMethods.ClientSession_Open(_handle, ...)` then makes plain that control crosses into native code.

The code suggests another option: split the bindings into one class per wrapper type, since the entry points already carry prefixes like `ClientSession_`, `ClientRequest_` and `ClientAdminSession_`. I am not doing that. Shared helpers such as `TakeBSTR` and `VariantValue` are used by several wrappers and would need a home of their own. It would also turn a pure rename into a reorganisation, with a much larger surface for mistakes. A single rename keeps every signature, attribute and calling convention exactly as it is. It does not touch any `DllImport` or marshalling detail, so the native contract stays put.

The edits are mechanical, but they reach well beyond this file. The admin-session query methods, the thread-access initialisers on both `ClientSession` and `ClientAdminSession`, and `release_session` all need updating. So do the `ClientRequest.Run` wrapper, the session event-queue runner, the enumerator `Reset` methods, the `MessageData` field enumerator and every `Scalar` accessor, including the decimal conversion and `Release`. Doc comments count as well. The summary on the 88-byte queued-event struct points readers to `Module1.ClientSession_Run`, and that reference has to become `NativeMethods.ClientSession_Run`, or the comment leads nowhere. Any reflection, string lookup or build script that refers to `Module1` by name would still need a look, and I will search the whole project for the token before I finish.

There are edge cases to watch. The holder class is declared without an access modifier, so it is probably internal and not part of the public API. If so, outside callers are unaffected. I will confirm nothing external binds to it. The class also appears to sit outside the `Galrenor.ClientAPI` namespace. Renaming it must not collide with an existing `NativeMethods` type anywhere the wrappers resolve names. A clash there would show up as an ambiguity error at build time, not at run time. None of the surrounding logic changes. That includes the null-handle guards, the `s_sessions` and `s_requests` registration, the join on `m_runner` during dispose, and the `DataDelivery` side effect on `m_DataDeliveryRequestReply`.

For testing, the strongest check is that the assembly builds and a full-text search finds no remaining `Module1` in code or comments. Behaviour tests should show nothing moved. A `ClientSession` should round-trip `Fimslist` and `DataDelivery`, and setting `DataDelivery` to "ClientRequest.RequestReply" should still switch on request-reply mode. `SetBackgroundMode` should start the events thread, and dispose should join it. `Scalar` should still turn 12345 over 100 into 123.45m. The enumerators should still reset and yield the same values as before.